Two things about betting are wrong. First, the suggested bet sizes are meant to round up to the next ten, but they come out rounded down: with a balance of 450 the choices are 20, 60, 130 and 220 instead of 30, 70, 140 and 230. With a small balance such as 10, some sizes come out as zero and are skipped, so 2 is never offered. Second, a blackjack pays back less than an ordinary win, when it should pay 3 to 2 on top of the stake. Both should work as intended, and the scene tests should expect the corrected amounts.

`CalcBetAmounts` fills `BetValues` from the balance. The first slot, `BET_1`, is the whole balance. Each other slot is a percentage from `BetAmountsProportions`. When the balance is above 10, it computes `minBet` as `Mathf.CeilToInt(Balance / 10)`, takes a percentage of `minBet*10`, and then rounds each value with `10 * Mathf.CeilToInt(BetValues[i] / 10)`. In every case both operands are ints, so the division truncates before `CeilToInt` runs and the ceiling does nothing. The existing comment even records this: 457 gives 45. The "round up to 10" step therefore floors. With 450 the results are 22, 67, 135 and 225, which floor to 20, 60, 130 and 220. Judging from the tests, the proportions look like 5, 15, 30 and 50 percent. The branch for a balance of 10 or less has the same flaw: `Balance * p / 100` is integer maths, so a 5 percent slot becomes 0 and is skipped, and a 15 percent slot becomes 1 instead of 2.

The smallest correct fix is to make each of those divisions floating point by dividing by `10f` or `100f`. Then `CeilToInt` really rounds up. I'll keep the current structure, including the percentage taken of `minBet*10`. That keeps the change contained and makes the "rounded up to tens" behaviour true, so I'll rewrite the comment to say 457 gives 46. I could instead drop `CeilToInt` and accept the floor, but that contradicts the intent written beside the loop.

Rounding the base up to tens means a slot can be a little more than its exact share of the balance. The largest non-full slot is about half, so it should stay below the balance whenever the balance is over 10, but I'll double-check that nothing relies on bets never exceeding a proportion. For small balances, a positive balance can no longer produce a zero slot. The skip logic for zero slots probably only matters now at a balance of 0; I'll leave it in place and replace the comment that explained the zeros.

The blackjack payout uses `Mathf.CeilToInt(1.5f * bet)`. Payouts here include the returned stake, so 1.5 times the bet is less than the 2 times an ordinary win pays. It should be `2.5f`, which returns the stake plus 3 to 2, and the comment should say a bet of 10 pays 25. The doubled-blackjack branch, `3 *` the bet, I'll leave alone.

Because the default bet at 450 moves from 20 to 30, nearly every balance assertion in the job tests shifts:
- The opening bet leaves 420 instead of 430.
- An ordinary win ends at 480.
- A blackjack ends at 495.
- The insurance flow moves to 405 and then 435.
- The cycle through bet sizes becomes 70, 140, 230, 450, then back to 30.
- The doubled win on 17 reaches 510, and the restart-and-purchase test moves to a saved balance of 380 and a record of 500.

The rule tests need the same kind of updates, and the small-balance test should be renamed, since sizes are now rounded up rather than skipped.

The tests should pin down:
- the full bet cycle at 450, including the wrap back to the smallest size;
- the full cycle at a balance of 10, which becomes 1, 2, 3, 5, 10 and back to 1;
- the exact 3 to 2 blackjack balance;
- the ordinary-win and insurance balances, so that any later change to rounding or payouts shows up as concrete numbers.